The drive page has two display bugs. The temperature indicator and bar stay styled as hot after the temperature falls back down, because nothing restores their normal look. The TRIM row also fails: it reads the wrong bit of the optional NVM command support field, and it throws when the field has a bit set above the low eight. Users should see current temperature status and correct TRIM support.

In the temperature update, the hot branch sets btn_temp_indicator to the "indicator_Hot" style and turns progressbar_temperaturecontent's foreground to #FF0000. When no branch of that if/else chain matches, nothing is reset, so the red look stays after the reading drops. I'll add a final else that calls ClearValue on StyleProperty and ForegroundProperty. Clearing the local values lets the default style and foreground come back, which is better than hard-coding a colour. I'll keep the threshold marker code after the chain as it is.

For TRIM, the code strips the "(Binary) " prefix and parses the rest with Convert.ToByte(…, 2), then tests bit 3. OptionalNVMCommandSupport is a 16-bit field, so its binary text is probably 16 digits, and ToByte throws on any value above eight bits. TRIM is Dataset Management, which is bit 2, not bit 3. I'll parse with Convert.ToUInt16 and cast to byte. The bit I need is in the low byte, so the existing byte `value` and the `1 << ShiftNum` test still work. I'll change the shift to 2 and fix the comment's example so "100" gives 4. A test should check that a 16-digit string with only bit 2 set reports Yes, that bit 3 alone reports No, and that a temperature falling below the hot level clears the indicator style.